In the yarn dependency resolution code, the loop that walks a package's children and their grandchildren uses short, unclear local names such as lvalue, dvalue and dname. The lambda parameter for grandchildren is also named dep, the same as the outer loop variable. This makes it hard to tell which level of the tree a value belongs to. The names should say what they hold, while lookup, skipping and warning behaviour stay exactly as they are.

Right now, for each child specifier in valueDependencies, the method calls SearchLockDependencies and gets back a lock key and a name. It skips the child when the key is empty and returns null when the name is empty. Otherwise it looks up the lock entry and maps that entry's AllDependencies to ChildDependencyId values. The variables are called lvalue, dvalue and dname, and the inner lambda takes a parameter called dep. That name also belongs to the foreach variable it sits inside. A reader has to work out that lvalue is a key into lockDependencies, and that the dep in the warning message is the grandchild specifier, not the child. I'll rename them by role: childLockKey, grandchildSpecifier, grandchildLockKey and grandchildName. The level in the tree and the kind of value (specifier, key, name) are then clear at a glance.

This is a pure rename. The same calls, the same IsNullOrEmpty checks, the same indexing into lockDependencies and the same warning text all stay. The log message still prints the specifier that was not found. I'm keeping childVersion and dependencyChildren as they are, since they already read correctly. A related rename is going into the yarn config code at the same time, but it doesn't touch this method. No new test is needed beyond checking that the existing dependency-provider tests still pass unchanged.